When the Office colour scheme changes, the shape library task pane and its tab strip do not take on the new palette's background right away. They keep the old colours until something else makes them repaint. The pane should follow the chosen scheme at once: dark for Black, the system's light control colour for an Office palette.

NavigatorView answers GetBackColor and TryDrawBackground from its own Palette property. Its owner asks for a repaint as soon as the global palette changes, but that happens before this view's own handler of the palette change has run. So when it paints, Palette still holds the previous palette. The colour and the CustomPalette check are both taken from the old palette, and the pane shows the previous scheme. The fix is to read KryptonManager.CurrentGlobalPalette directly in both methods. I could try to reorder the notifications so the view updates first, but that order belongs to the owner and the framework, which would make it fragile. Reading the global palette is simpler. I'll add a comment explaining why the view does not use its own Palette here.

Edge case: when switching to an Office palette, which is not a CustomPalette, TryDrawBackground returns false and the pane should fall back to SystemColors.Control. A test should raise the scheme change to Black and check that the pane's BackColor equals DarkPalette's background. It should then switch to Blue and expect SystemColors.Control, with no repaint in between.